The grand prix network set-up screens need their emblem panel built the way the offline ready screen builds its own: two emblem slots, each with its content, selected position, emblem and fix images wired up. Today that set-up only happens inside the offline panel, and it is tied to the offline selector type. The network screens therefore get nothing usable in their emblem slots, because they need network-aware selectors.

Right now GPEmblemSelectPanel.layout creates two "EmblemSelector" game objects under its own transform. It adds a GPEmblemSelector to each and links its "_contentTransform", "_selectedObjectPosition", "_emblemImage" and "_fixImage" parts, then stores the result in _emblemSelectors. All of this is instance code bound to the offline component type. The network UI's base layout needs the same two slots, but with GPNetworkEmblemSelector, under its own _emblemPanel. I could copy the loop into the network code. I would rather pull it out into an internal static generic method, selectors<T>, that takes the parent Transform and adds T, constrained to GPEmblemSelector. It returns a GPEmblemSelector array, so it fits the panel's field either way. layout keeps its old behaviour by calling it with GPEmblemSelector and its own transform. The network side links the returned array into "_emblemSelectors" through SceneLayout.link. This follows the character panel, which I am making generic over its info type in the same way.

The slot count stays at two. The part names stay the same, so existing scenes keep resolving. A test should probably check that a network ready scene's emblem panel ends up holding two selectors of the network type, with their images linked. It should also check that the offline screen still lays out exactly as before.